Several test classes for the ZigBee console each keep their own private way of bringing a control's tab page to the front and waiting for the main screen's serial worker before clicking a button. The copies have drifted apart. One waits for the worker and asserts on the wait, one waits without asserting, one never waits, and they pump for different times. A test that skips the wait can call RunWorkerAsync while the worker is busy, and under Mono a button on a hidden tab cannot be clicked. I want a single shared, consistent way to press a button as a user would.

Right now this test file has two private helpers. ShowTabOf walks up the parents of a named control, selects every TabPage that sits in a TabControl, then pumps for 50 ms. ClickWhenIdle gets the MainScreen's serialOpsWorker, asserts that WaitUntil sees it go idle, and then clicks. They have separate jobs. At some call sites, such as the AddDeviceButton path, the test has to call ShowTabOf and then ClickWhenIdle itself. The coordRefresh clicks rely on ClickWhenIdle alone and never bring a tab forward.

Other test classes have their own copies. One has a private Press that selects tabs by walking from the control's parent, probably throwing if a TabPage's parent is not a TabControl. It waits on serialOpsWorker for MainScreen forms but ignores WaitUntil's result, so a wait that times out passes silently. Another has Press and ShowTabOf that pump for only 20 ms and never wait for the worker. That last gap matters. The program does not check IsBusy before RunWorkerAsync, and the device-table timer shares the same worker. A click that lands while a previous send or a poll is still running is probably a race that makes tests flaky, not a real user scenario. Users click more slowly than the worker finishes.

The fix is to move both behaviours into the Ui helper class as public ShowTabOf(Form, string) and Press(Form, string). Press first shows the button's tab. Then, only when the form is a MainScreen, it asserts that serialOpsWorker becomes idle, and finally it calls Ui.Click. The assertion goes into the shared helper so a timeout fails loudly, as ClickWhenIdle already did here. That means Ui needs a using for Xunit. I could instead have kept the tab selection and the wait as two separate shared calls. Combining them means every caller gets both steps and cannot forget one.

Edge cases. Some callers pass a DeviceSelection dialog ("deviceSelectionOK"), so Press must skip the worker wait for anything other than MainScreen. ToolStripItems such as menu entries are not Controls, so ShowTabOf must resolve the name through Get<object> with an `as Control` cast. That gives null for non-Controls, the loop does nothing, and it still pumps. SelectRow elsewhere shows a grid rather than a button, so it calls Ui.ShowTabOf by name instead of Press. The pump time settles at 50 ms, so the callers that used 20 ms now wait slightly longer. That is harmless.

In this file, every ClickWhenIdle becomes Ui.Press. That includes the coordRefresh clicks, which now also select coordRefresh's tab when it sits on one. Every ShowTabOf becomes Ui.ShowTabOf. For the AddDeviceButton flow I keep the explicit Ui.ShowTabOf before filling in the EUI-64 and install code text boxes, because those boxes have to be visible before the test types into them. Pressing then re-selects the same tab, which does no harm. The load control event and developer-tab tests change the same way. In the other test classes the private Press and ShowTabOf go away and the calls point at Ui.

The existing tests are the check. They should keep passing with no change to their assertions. Examples are the "TX FF 55 E0 02 40 02" error reply, the grid row count reaching 2 with "Invalid Installation Code Length", and the load control frame starting "RX FF 10 00 17 D2 04". The callers that never waited before can no longer click while the worker is busy now that the wait is mandatory.